Filler names on the leaderboards drift from level to level. The shared filler-name list is re-shuffled each time a level's leaderboard is filled, so the same seed gives different names depending on which levels loaded earlier. Each level's filler names should depend only on its seed.

Right now the fill routine calls ArrayUtility.Shuffle(fillNames, seed) directly on the fillNames array and then reads fillNames[i % fillNames.Length] for each filler entry. Because the shuffle works in place, it permutes the shared array. The next level then starts its shuffle from whatever order the previous level left behind. That makes the result for a given seed depend on load history instead of on the seed alone. I'll clone fillNames into a local array, shuffle the clone with the seed, and read the names from it, so fillNames always keeps its original order.

I could instead reseed or reset the array afterwards, but cloning is simpler, and the Clone cost on a small string array is trivial. The modulo wrap when maximum exceeds the name count stays as it is. I'm also fixing UILeaderboardContent: when there are fewer rows than amountOfEntries, the player is appended after the rows instead of replacing a slot. A test should fill two levels in different orders and check that each seed gives the same names.